When the update check runs and finds no network connection, it tries to reschedule itself. If the update service has been stopped in the meantime, this rescheduling can crash with an exception. Stopping the service while a check is in progress should never crash, and the check should just end quietly.

Right now, when NetworkInterface.GetIsNetworkAvailable() returns false, the check logs a message and calls this.pollTimer.Change(NO_NETWORK_RETRY_DELAY, this.configuration.UpdateCheckInterval). The callback runs on a timer thread. If the service is stopped at the same moment, pollTimer can probably be disposed or set to null by the stop path, which still needs a look. Then Change either throws ObjectDisposedException or hits a null reference. Either one can escape the timer callback and bring down the process.

I copy pollTimer into a local first, so the null check and the call use the same reference. I skip the call if it is null, and I catch ObjectDisposedException for the case where the timer is disposed between the check and the call. Adding a lock shared with the stop path would also work, but it is more invasive than this spot needs. If the timer is gone, not rescheduling is the right outcome. A test should stop the service while the no-network branch is running and confirm that no exception escapes.